The bootstrap data provider has no test showing that, for each bootstrap command, it names the server whose status reports delivery to that command's distribution site and gives the delivery result. Without one, a change in how status packets or the stored bootstrap data are read could silently break the report. Add an end-to-end check: a known server reports delivering to a site, the stored bootstrap data holds one command installing from that site, and the provider's output must name that server, the group, the site, the result and the product.

The provider matches two separate sources. The command comes from the stored 'BootstrapData' entry in dbo.DataSourceEntry, in the bootstrapdata.xsd namespace, with its site given under the SDDM namespace. The delivery comes from a server's status packet, where a distributionGroup's distribution carries a deliveryResult and a distributionSite UNC. I am not changing production code, so the test has to drive the real path. It registers a uniquely named host in dbo.ComputerHost, sends it an edited copy of the sddm-status.xml fixture, writes the bootstrap entry directly, and reads from the "BootstrapDataProvider" service through IBootstrapDataProvider.GetData.

The random, upper-cased name keeps this run's host apart from leftovers of earlier runs. The 'BootstrapData' entry is a single shared row, so I delete it before inserting. Otherwise an old command could add lines and the exact comparison would fail. I give the command a distinct targetSite ("\\share") on purpose. The expected output contains the distribution site and never the target, so the match has to be on the distribution site and not just any UNC in the command. The same site string fills the bootstrapper, the command's distribution site and the status packet, so the join is certain to find the server.

The test asserts the whole string and not just fragments, because field order and separators are part of what callers read. The expected value is the tab-joined sequence: host name, "EvteniaSUM", the site twice, "Succeeded", "SUM", "2.1". I should still check in the provider which two fields both hold the site, probably the command's site and the server's delivery site. I also need to check that it ends lines in a way that makes a single-command result equal this string exactly, with no trailing newline.